The command-driven harness that plays the game from standard input has two gaps. First, a malformed command, such as a non-numeric argument or a missing one, throws out of the read loop and ends the whole session, when it should report the bad line and keep going. Second, the state dump lists screens and texts but not which buttons can be clicked right now, so someone driving the game by typed commands has to guess button names. The dump should also list the clickable buttons, so that a session can find and press things like the free-coins button.

The main loop reads lines and writes whatever Execute returns, with nothing around it. Execute parses arguments with float.Parse through Parse, and it indexes into the split words. A typo in a number throws FormatException. A missing word probably throws IndexOutOfRangeException. Other inputs may throw ArgumentException. Any of these ends the program. I'll wrap the call in a try with an exception filter limited to those three types. A bad line then prints "bad arguments: " followed by the trimmed line, and the loop moves on. I'm keeping the filter narrow on purpose. A NullReferenceException or anything thrown from inside game code is a real bug and should still surface, not be reported as a typo.

For discoverability, the click command already has the rule for what counts as pressable: a Button that is enabled and whose gameObject is activeInHierarchy. The rule is written inline in a lambda together with the name match. I'll move the enabled-and-active filter into a small helper, ActiveButtons, and use it in two places. Click filters it by name. The state dump adds a "buttons:" line with the distinct names. Sharing the helper means the list can never offer a button that click would refuse. I'm using Distinct because several screens or prefabs may reuse a name, such as btn_Back, and repeats would only add noise.

The click behaviour stays the same: first match by name among active buttons, the "no active button" message when there is none, then invoke and advance a frame. The menu test should push through a real button found this way. On player selection, clicking btn_FreeCoins should set Variables.videoAdRewardType to FREE_COINS and raise UserPrefs.totalCoins to the value the test expects. Back should then still return to MAINMENU. That shows the button is reachable through the shared filter and that its effects reach the game state.